The catalog scripts cast instantiated prefabs twice: a C-style cast followed by a redundant `as` of the same type. They also have a few other casts that add nothing. I want this noise cleaned up so the code reads clearly, without changing how the catalog behaves.

In KatalogPrefab, the `conProblem` label and each `bt_productLink` entry come from `Instantiate(Resources.Load(...))`. The result is hard-cast to `SpriteText` or `UIListButton` and then has `as` of that same type applied. The `as` can never change the result. The hard cast already throws if the type is wrong, and if it succeeds, `as` returns the same reference. KatalogScene has the same pattern.

I'm keeping the explicit cast and dropping the `as`. `Instantiate` returns `Object`, so the assignment and the `List.Add` still need a conversion, and the hard cast keeps the current failure mode. Switching to the generic overloads would also work, but that is a larger change than this cleanup needs. In Katalog_Base, the `(bool)` on `conProblem` and the `(Texture)` on `texDownload` are probably redundant for the same reason. Still, it's worth checking that `texDownload` is already typed as `Texture`. No test is needed beyond confirming the project compiles and the catalog loads as before.